The card-data validation test only checks that `CheckValidData` rejects a card number shorter than 10 characters. It should also check that a card with no holder name is refused, and one whose validity period runs backwards. That way, regressions in those checks show up.

Today the test builds a `Library_The_DocBLL`, feeds `CheckValidData` a card numbered "HS12345", and expects a refusal mentioning "tối thiểu 10 ký tự". It then expects a good card, "HS20250001", to pass. The other refusals `CheckValidData` presumably makes are not exercised, so a change that drops them would go unnoticed. I extend the same test rather than writing new ones, because it already sets up the BLL and captures dialogs. I also rename it to describe all three refusals.

From a valid card, I clear `Ten` and expect false plus a message containing "Tên chủ thẻ". From a fresh valid card, I set `Hansd_Tu` to "01/06/2026", which is probably later than the helper's end date, and expect "Hạn sử dụng thẻ không hợp lệ". I should confirm that the `Card` helper's default `Hansd_Toi` is earlier than that. The final assertion, that the good card is accepted, keeps each negative case from being a blanket rejection.